The copy/swap wipes option comes out with the wrong generator bits in two cases. When the destination is a transition wipe but the source is not, or the reverse, the numbering follows the wrong side. Copying to or from keyer 2 also sends a squeeze-back value instead of keyer 2. The generator number should follow the destination and map K2 properly, so operations reach the intended wipe generator.

GetOption adds MATTE when mattes are included. When destGen is 0 it also ORs in a generator number for copySwapWipesModel.MasterGenerator. Right now it picks between transition-source numbering (TranslateWipeIDToTransSource) and keyer numbering by checking copySwapWipesModel.Source.IsTransWipe(). The generator bits describe where the data lands, so the choice should depend on Dest, not Source. When both sides are the same kind it makes no difference, and that probably hid the bug. When they differ, the bits come out in the wrong numbering space. I plan to change the check to Dest.IsTransWipe() and rewrite the summary comment to say destination. The keyer translation has a second bug: E_WipeGenerator.K2 returns SqueezeBack. That is an unrelated WipesCopySwapInfo value, clearly a slip. K1 returns kPPMGSourceKeyerWipe, so K2 should return kPPMGSourceKeyerWipe2.

I'm not adding a separate destination-side translator. The existing helpers already cover both numbering spaces, so only the selector is wrong. Tests should build a trans-wipe source with a keyer destination, and the reverse, with destGen 0, and assert which generator bits get set. A K2 case should assert the keyer-2 value. A nonzero destGen should still leave the option without generator bits.